The UI pulse effects misbehave. When an alpha pulse turns around, the widget's alpha collapses too fast instead of easing back down. A scale pulse on an object whose starting scale is not 1 jumps at the turnaround instead of growing and shrinking smoothly. When a fade is pointed at a different widget, the pulse ends by snapping to the original widget's alpha rather than the one actually being faded. Pulses should rise and fall continuously and return to the resting value of the element being animated.

The rising phase of each pulse adds an increasing amount to a fixed base. The falling phase uses a different base. For alpha, the falling phase reads nguiWidget.alpha, the value written on the previous frame, and subtracts fadeAmount times a growing fraction from it. The result compounds frame after frame and overshoots downward. The rising phase ends at exactly fadeAmount, so that constant is the correct base for the fall. For scale, each axis rises from its own startingScale component plus scaleAmount times t. The falling offset, though, is startingScale.x times scaleAmount, so the turnaround only lines up when startingScale.x is 1. I will use scaleAmount as the offset so both phases agree on every axis.

The override path replaces nguiWidget but keeps the startingAlpha captured in Awake from the original widget. The final snap then restores the wrong value. I will recapture startingAlpha from the override when it is swapped in. I only do this when the override differs from the current nguiWidget. Otherwise, a repeated fade call with the same override would capture a mid-pulse alpha as the resting value.

Edge cases: the first-frame clamp floor of 0.01 still applies, so the values are continuous at the turnaround only up to that small step. Callers that pass an override should probably be checked so they do not rely on the old snap value. A test should step through a full alpha pulse and assert that alpha never drops below zero and returns to the starting value. It should also run a scale pulse with startingScale of 2 and check that there is no jump at the turnaround, and check that a fade with an override ends at the override's own alpha.